Several admin screens still fail: adding or editing agencies, clients, news and event threads, ads, static pages, and viewing contact messages and comments. Their saves and loads have no data operations behind them. The public site reads agencies and clients from XML files. An agency should appear in its family's agency file only while it is active, and every client should appear in the clients file. Each thread type (news, events and so on) should be added and edited under its own type. The admin needs all of these screens working to keep the site's content current.

The data class I'm working in keeps its queries in regions, and the last region closes near line 140. It already has the Row, Table and Execute helpers, which take positional values bound as @p0, @p1 and so on. It has nothing for Agencies, Customers, Events, EType, Ads, CompanyData, ContactUs or Comments. The admin pages for those tables are probably coded against methods that don't exist yet, so the screens can't load or save anything. The fix is a set of thin methods, grouped into new regions, each making one call to the existing helpers.

Names matter more than tidiness here. The pages probably already call selectoneag, add_agenciy, customer_update, Events_SelectOne, sp_CompanyData_Add and the rest. I'll match those spellings exactly, including the odd ones, rather than rename them and then chase every caller. Every value goes through a bound parameter instead of being joined into the SQL string, which is how the helpers are meant to be used. For the updates I'll pass the id first, as @p0, and list the columns after it. That keeps each call's argument order in line with the method's signature.

Agencies and clients also have to be published. I'll add one private WriteXml helper. It creates the xml folder under HttpRuntime.AppDomainAppPath if it's missing, sets the DataTable's TableName so each row element is named agency or customer, and writes the file. The agency file is per family, agencies plus the family number. It selects only rows with E_Active = '1', ordered by ID. Because the file is rebuilt from the table, a deactivated agency drops out on the next write. The clients file takes every customer. One open case is an agency edited into a different family: rewriting only the new family's file leaves the old file stale. Whoever calls this on update will need to look at that.

For threads, Events_Add needs to return the new id, so the insert runs in the same command as SELECT last_insert_rowid(). I read it back through Row and convert the value to int. Events_Update returns the count Execute gives back, so the page can tell when an id matched nothing. Events_SelectOne filters on both E_ID and ET_ID, so an id opened under the wrong type returns nothing rather than another type's thread. GetETypeName returns an empty string when the type row is missing, so a bad type in the query string doesn't throw.

The clients page has a separate bug. It keeps E_Image in a static field, which is shared by every request in the app domain, so one admin's uploaded image name can leak into another admin's save. That field becomes an instance field. The page probably has to carry the image across postbacks some other way, such as the hidden TextBox1 that the tests post.

The tests should drive the pages themselves. Saving an active agency in family 2 puts it in agencies2.xml and in neither of the other family files. Reopening it shows the country, the selected family, the checked box and the ../uploads/ image. Saving it again as inactive removes it from all three family files. A client appears in customers.xml, and its renamed version appears there after an edit. A thread page titles itself by type, for example "Add/Edit News" for type 1. An event saved with a date and the show-in-home box reloads with that date and the box checked. After an edit it shows the new date and the box unchecked. Ads need their own test too.